Two test classes each carry their own private copy of a helper that drives a modal window from a timer, and their own recursive "all child controls" walker. The two modal helpers have already drifted apart: one polls at a different interval, takes only a single answer callback and lets exceptions escape unrecorded. I want one shared version that every screen test uses, so the behaviour stays consistent and fixes land once.

Today the screens test has a generic Modal<T> that takes several checks, runs each on its own timer tick so the window's message loop runs in between, captures any exception, closes the form and rethrows after open() returns. The other test class has a non-generic Modal with a 200 ms timer and one answer callback. It stops the timer and calls answer without catching, so a failing assertion is thrown from inside the timer tick. It also never closes the form itself. Both classes also define the same recursive walk over Controls, one called All and one FindAll. I'll move the better Modal<T> and FindAll into the shared static TestApp class next to Get and Call, made public, and add the usings they need there (System, Linq, ExceptionServices, Windows.Forms).

The callers then switch to TestApp.Modal and TestApp.FindAll. The save-log dialog test is a concern, because its answer clicks Save, and afterwards Modal still calls form.Close() on the form it picked. That is probably harmless if the dialog is already closing, but it needs a look. The copies in both classes go away, and ScreensTest drops its ExceptionServices using. The existing tests are the check here: login, settings with the nested folder picker, the chat-log save, and the layout check that relies on FindAll should all behave as before.